Job history parsing for multi-extruder printers (e.g. tarpon1) fails on two kinds of real logs. One is a job whose material id is not in the materials data file. The other is a log that starts at a job's build-start line, with the job-start line rotated out. Either way the job is lost instead of listed. Both jobs should still appear with name, owner, completion status and materials. An unknown material should show as unknown and take neither nozzle role. A job missing its start line should take its start time from build-start, with actual duration from the build time.

Today the job-start parsing fills MaterialsObjAtJobStart, ModelMaterialNozzles and SupportMaterialNozzles, and then SetModelAndSupportTipsAtJobStart assigns nozzle roles from the materials data file. The comment there already admits that a material id missing from that file makes First throw. The same First lookup against materialData, keyed by printer type string, is used again in the build-done handling, where it reads Use to decide whether model material is acting as support, and Color to build the finish. An unrecognised id like 11311050A4BK00000 therefore raises InvalidOperationException partway through a job, and the whole job is lost.

The second failure is probably a null reference. Those three list properties only get values when a job-start command is parsed. If the log begins at $jobBuildStartCmd, later code that walks or counts them hits null. The smallest fix is to initialise each of them to an empty list, so a job with no start line simply has no start-time materials or nozzle roles. I prefer that to guarding every use site. I also don't want to synthesise fake start data from the build-start line.

For the lookups, I'll switch First to FirstOrDefault and use a null-conditional on Use. A missing material then never compares equal to Support and falls through to the model path. Where Color is read for the finish, I need a fallback rather than a throw. In the test I expect the first material's name to come out as "UNKNOWN " with a trailing space, and I still need to confirm exactly where that string comes from in the finish handling. I considered adding placeholder entries to the materials data file, but that only covers ids I know about. The comment in SetModelAndSupportTipsAtJobStart should be reworded to say a missing id gives the nozzle neither role. One edge case: with that rule, an unknown model material leaves model_tips empty, while the known SR30 on N500 still sets support_tip.

The tests need to pin down both scenarios end to end through ParseJobHistoryFromJobLogFile with tarpon1. The first covers a two-extruder job where the ASA id is unknown. It should yield exactly one job, "part:alice:completed", with materials "UNKNOWN :12.5:12.1" and "SR30:3.2:3", an empty model_tips and support_tip "N500". The second is a log starting at build-start. It should yield a single completed job whose StartTime is 1714557700, taken from the build-start line, and whose DurationActual is 3600.